This Resources module service file and several sibling files do not compile because they import namespaces that no project in the solution defines. We want the build to succeed again without deleting the record of which imports were there.

The service file in WorkBook.Resources.Module.Services currently has using directives for WorkBook.Shared.Constants.Messages, WorkBook.Shared.ServiceModel.Enumerations.Resources and WorkBook.Shared.ServiceModel.Responses.Resources. No project in the build declares any of these namespaces, so each one probably fails with an unresolved-namespace error. The other imports, such as WorkBook.Shared.Constants, the DTO namespaces and Requests.Resources, still resolve and stay active. Sibling services have the same problem with many more dead imports, so I am handling them all the same way.

I am turning each unresolved directive into a comment tagged "namespace held by no part" rather than deleting it. That keeps the original dependency visible in case those namespaces are added back later. Before doing this, I still need to check that no code in the file actually uses types from these namespaces, because the compiler would then just report those types as missing instead. A clean build of the module is the test that confirms it.